The check that shows the "disconnected" text on the multiplayer joining panel skips certain menu states, but one of them is written as a bare zero. That hides which state is meant and breaks silently if the state list is reordered. The panel should plainly skip the state where joining has just started, without a magic number.

The branch that sets the panel label to the localized "OnlineMulti/DISCONNECTED" text runs only if the panel exists and is not going back. Its state must be neither MULTIPRIVATE nor zero. TimeToRepeatLastOperation must be at most 0, TimeSinceLastJoinRandomOrCustomRoom must not be -2, and CurrentMode must not be NETMODE.NONE. The zero works because C# lets a literal 0 stand for any enum, but it silently means whichever MenuState member has value zero. The intent is to exclude the joining-started state, so I compare against MultiJoiningButtonPanel.MenuState.JOININGSTARTED by name, just as MULTIPRIVATE already is.

I still need to check the MenuState definition. If JOININGSTARTED is the zero member, as it probably is, behaviour stays the same. If not, this changes which states show the label, and that is the intended fix. The other conditions stay as they are. A test should confirm the label is left alone in JOININGSTARTED and MULTIPRIVATE, and set to the disconnected text in another state when the other conditions hold.